Calls into the game engine use inconsistent enum member names. Code that draws numbers refers to left and right justification under several different spellings, and form transitions, state ids and facing values follow the same mixed pattern. The calls should use the engine's single naming so the screens build cleanly and draw money and counters as they do today.

In this HUD draw code the money total is drawn left-justified through cGameEngine.DrawInt32, and its returned width is used to offset the "+" and the last-pickup amount so they follow the total. Both calls name the justification NUMBER_LEFT_JUSTIFY. Elsewhere the same thing is spelled LEFT_JUST, JUST_RIGHT, RIGHT_JUST or RIGHT_JUSTIFIED, which probably means callers drifted from whatever NUMBER_JUSTIFICATION actually defines. I am settling on Left and Right everywhere rather than adding aliases or converting integers, because one spelling per value is simpler to keep correct.

Here the fix only renames the argument. The width logic and the alpha check on mLastPickupMoneyColor stay as they are. The same cleanup touches other callers. Form transitions move to ftFadeOut and ftNone, GunMart states move to STATE_MONEY, facing moves to PLAYER_FACING, and a couple of BloodAnimation.Start calls change. Each of those needs checking against the engine's signatures. A test should confirm that the pickup amount still sits right after a total that is left-justified.